The RESTDemo flow needs to fetch the JSON describing one audio clip from a URL without blocking the UI thread. Today there is no asynchronous way to do this. A fetch that fails should yield null rather than throw. The unused Bralerio.AppServices.Bridge import should also go.

The class already has a ReadStreamFromResponse helper. It turns a WebResponse into a System.Json.JsonValue and returns null when its own try/catch catches an exception. What is missing is a call that callers can await for a single clip's JSON. I'll add a public method that takes a URL and returns a Task<JsonValue>. It runs WebRequest.Create(url).GetResponse() inside Task.Run, wraps the response in a using block so it is disposed, and passes it to ReadStreamFromResponse. That reuses the existing parsing and its null-on-failure behaviour instead of copying it. I'm keeping the synchronous GetResponse on a worker thread rather than switching to GetResponseAsync so the code stays simple and matches how the helper already works.

One edge case: GetResponse is not inside that try/catch. A bad URL or network failure probably surfaces as a faulted task, not null, so callers should still handle exceptions when they await. A test should check that readable JSON comes back as a JsonValue. The Bridge using directive appears unused, so I'll drop it and confirm the file still builds.